The entity classes for plan values and their per-insurer values read and write every column through a base-class method whose name is an unreadable hex-like string. Anyone reading a getter such as the insurer or the owning plan value link cannot tell what is being called, and searching or discussing the code is awkward. I want every accessor to reach its field collection through a method with a plain, descriptive name. Column keys, field types and the get/set behaviour must stay exactly as they are, across this file and the other entity classes that use the same call.

Today each accessor in the plan-value-per-insurer entity, such as GetPlanValueSmoId, GetValue, GetSmo and SetSmo, GetPlanValue and SetPlanValue, GetPlanItemSmo and GetPlanItemMonthValuesSmo, calls f98ac98e1a62b4d22b3aacaf1792a30d9() and indexes the result by column name. Plain fields like the id and Amount are cast straight from the indexer. Reference fields go through .Value on read and through the field's SetValue on write. The logic is sound. The problem is only the name: it says nothing about returning the field collection, so every reader has to work that out again.

I will call GetFields() in place of the unclear name and leave everything else alone: the key strings, the casts, and the Value/SetValue pattern for references. I could add a readable wrapper next to the old method, but then two names would mean the same thing and new code could pick either. So I prefer one clear name, used everywhere. The same call appears in the PlanValues entity, the Staffing holiday and holiday-transfer entities, and the Fies organization accessors. All of them have to switch at once, or some call sites will stop compiling.

Something else also has to change. The base class that provides the field collection probably needs the method renamed, or must expose GetFields() with the same return type, so the string indexer and .Value/SetValue keep resolving. That declaration and any other callers elsewhere in the project still need a look. Anything that finds the method by reflection or by name in text would not be caught by the compiler, so that needs checking too.

No behaviour should change, so a test should pin down equivalence. For a constructed entity, each getter should return the same field instance for its column or, for a reference column, the same linked object, such as "Smo", "PlanValue", "PlanItemSmo" or "PlanItemMonthValuesSmo". A set followed by a get of a reference field should return the assigned object. A test could also assert that looking up a non-existent key still fails the same way it does now, since these lookups are by string and a misspelt key is not caught at compile time.